BACnet polling routes ignore their configured schedule. Whatever interval a route specifies, the loop waits only a fixed 10 ms after each publish, so the device is queried nearly continuously and the topic is flooded. Separately, converting a schedule string such as "25 days" into milliseconds overflows the int range and produces a wrong value, possibly negative. Polling should honour the configured interval, with a small minimum delay, and large schedules should convert to a sane bounded value rather than wrapping around.

The schedule parser splits the string into exactly two tokens, parses the first as an int, and multiplies it by a unit factor in plain int arithmetic. Anything over roughly 24.8 days of milliseconds wraps. 25 days is 2,160,000,000 ms, which is above int.MaxValue. The existing comment even says the product is not range-checked. The polling loop, meanwhile, calls ExecuteBACnetOperationAsync, publishes the result, then awaits Task.Delay(10). It never uses intervalMs, so the effective period is just the operation time plus 10 ms.

For the parser I'll widen the interval to long before multiplying, then clamp to the int range and cast back. That keeps the int return type, so callers don't change. Task.Delay takes an int, and int.MaxValue milliseconds is still about 24.8 days, which is fine as a ceiling. Clamping on the low end as well covers negative inputs, which int.TryParse accepts. The millisecond case needs no change because it already fits. In the loop I'll delay Math.Max(intervalMs, 10). That keeps the old 10 ms floor, so a zero or negative result from the parser, for example from a malformed schedule, still can't spin the loop or make Task.Delay throw on a negative value. Both comments need updating to describe the new behaviour.

Tests should cover these cases:
- "25 days" yields int.MaxValue.
- "5 minutes" yields 300000.
- A large negative day count clamps to int.MinValue.
- Malformed strings still give 0.
- For the loop, a configured interval actually spaces out publishes.
- A schedule of 0 still waits at least 10 ms between publishes.